ScreenShotManager carries several misspelled names: the public methods ShareScreeShot (both overloads) and IsCompleteScreeShot, plus internal names such as mScreenShotTextrue, mCompleteScreeShot and SAPCE_SIZE. Callers elsewhere in the project have to type these misspellings, which makes the API look sloppy, hard to search for and easy to get wrong. Please correct the spelling so the public methods are ShareScreenShot and IsCompleteScreenShot, and the internal names and the null-texture log message read properly too. Every existing caller should keep working under the corrected names, and screenshot capture, display and sharing should behave exactly as before.

The manager captures the screen into a Texture2D held in mScreenShotTextrue. It tracks whether ShowScreenShot has finished with mCompleteScreeShot and exposes that through IsCompleteScreeShot. Sharing goes through two ShareScreeShot overloads, and the debug GUI spaces its buttons with a SAPCE_SIZE factor. Nothing here is broken at run time. The problem is purely naming: "Textrue", "Scree" and "SAPCE" are typos, and one of them sits on public methods that other classes call.

I want a plain rename with no change in behaviour. I could keep the old public names as thin obsolete wrappers that forward to the new ones, so outside code still compiles. The callers live in this same project, though, so I would rather fix them directly than carry a second set of misspelled entry points that someone might keep using. A straight rename also means the compiler points me to every call site I miss.

On the private side, the field mScreenShotTextrue is read and written in ScreenShot, the capture coroutine, ShowScreenShot and its follow-up coroutine. That includes the ref argument to ScreenShot, the ReadPixels rectangle, both encode branches, the Destroy call and the localScale calculation. All of them have to move together to mScreenShotTexture, or the code will not compile. mCompleteScreeShot is set false at the start of ShowScreenShot, set true at the end of the coroutine, and returned by the accessor. SAPCE_SIZE is used in every GUILayout.Space call in the debug GUI and in its declaration. I'll also fix the Debug.Log text "mScreenShotTextrue == null" so the message matches the field it names. Anyone grepping logs for the old string would need to know, but that seems unlikely to matter.

Outside this class, MainScene.YesButtonDown calls ShareScreeShot and needs updating. The test that checks completion after a capture calls IsCompleteScreeShot and needs updating too. I still need to look for callers that the compiler will not catch: a Unity UI button OnClick bound to ShareScreeShot in a scene or prefab, or any SendMessage or Invoke with the method name as a string. Those would fail silently at run time after the rename. Renaming the private fields should be harmless to saved scene data as long as they are not serialized. They look like ordinary private fields with no serialization attribute, but I'll confirm that before relying on it.

For edge cases, nothing in the logic moves. The null check that lazily creates a Screen.width by Screen.height RGB24 texture stays as it is. So does the top-right-anchored read rectangle, the rule that a non-positive width or height falls back to the screen size, and the completion flag starting as true. Because only identifiers change, the risk lies entirely in a missed reference, not in changed semantics.

For testing, the existing test already covers the important path. After the share panel appears, the thumbnail's MeshRenderer must hold a non-null mainTexture, IsCompleteScreenShot must return true, the camera sound must have played, and the JPEG must exist under the camera folder. Once that test is updated to the new accessor name and still passes, I know the flag is set under its new name, the renamed field still reaches the thumbnail, and the saved file is still written. A project-wide search for "Scree", "Textrue" and "SAPCE", including scene and prefab assets, should also come back empty.